Editing the storey dimensions from the project info window throws away anything typed into the window but not yet saved, such as a new project name. Saving the storey dimensions should leave those edits in place. Opening it with no model loaded should give a clear notice rather than failing.

Today the "storeyDimensions" sub-window asks for a pair of dimensions per storey, top first, with the base left out. It writes the list to Store.ListOfUserStoryDimentionsBO, flushes, and returns SubWindowResult.StoreChanged. That result probably makes the window reload every field from the store, which wipes the user's unsaved edits. No field of the window shows that list, so the reload gains nothing, and I return SubWindowResult.None instead. The list is still written and flushed. There is also an edge case: with no model, Storeys(Model) is empty, and storeys.RemoveAt(storeys.Count - 1) would throw. So when there are no storeys I notify with Texts.NoModel and return None.

The test should go through the window itself. It sets ProjectNameTbx to a new value, then runs the card's ActionCommand, the single card with HasAction, rather than calling host.OpenSubWindow directly. It then checks that the name survives, that six labels were asked for with the first starting "Story3", and that the kept dimensions were saved.